The holiday service no longer compiles against the shared audit/event action types. The holiday delete path still uses the old action name. The service class also is not declared so that its other pieces combine with it, so duplicate or missing members break the build. The service needs to build again and keep reporting holiday deletions to the audit/event stream as before.

Today `Delete` in `WmsHolidaysAppService` raises its event with `DbActionType.Delete`. Across the services, the calls that pass through `RaiseDbActionEventAsync` or the audit helpers are moving to the past-tense names `Added`, `Modified` and `Deleted`. The holidays deletion should use `Deleted` so it matches the rest. The event's device type, id, name and `_operatorRegionId` stay as they are, and the method still returns OK when the id is missing. The file also imports `quadavan.ServiceCore.Messages.Domain.Entities`. That import probably no longer resolves, or it brings in a clashing type, so I drop it and rely on `ServiceCore.Shared`.

This class is one piece of `WmsHolidaysAppService`, and other files also declare it. It is not marked `partial`, so the pieces cannot merge. Another piece carries its own `Delete(EntityDto)`. I keep this `Delete` as the one that gets built, mark this declaration `partial`, and disable the other copy so the signatures don't clash. Every other caller of the old enum names needs the same rename. Any code that stores or matches these values as strings still needs a look. A test should delete an existing holiday and check that the raised event carries `Deleted` with the right id, name and region. It should also check that deleting an unknown id still returns OK.